The top-ranking contract and presenter use misspelled member names. The 30-day collect callback interface and its success method, and the presenter methods for the 30-day collect list and the 3000-user list, say "GetTo" where they mean "GetTop". They sit next to correctly spelled siblings such as GetTop30DayCollectFail and GetTop3000UserSuccess. The mismatch needed a warning comment and is easy to get wrong when implementing the callbacks. All of these names should be spelled consistently as "Top", with behaviour left unchanged.

The callback interface is IGetTo30DayCollectCallBack. Its success method is GetTo30DayCollectSuccess and its fail method is GetTop30DayCollectFail. The contract carries a doc comment telling implementers to match both spellings exactly, which shows how confusing the names are. The presenter exposes GetTo3000UserDataAsync and GetTo30DayCollectDataAsync, but the callback that GetTo3000UserDataAsync calls back into is spelled IGetTop3000UserCallBack and GetTop3000UserSuccess. The cause is just a dropped "p" that spread through the contract, the presenter and TopFragment.

I could add correctly named aliases and keep the old ones, but nothing outside the app's own code seems to depend on these names. A clean rename is simpler and avoids carrying two sets of names. The rename covers the interface and its success method, the two presenter methods in the contract and in TopPresenter, and the callback invocation inside the presenter. The warning comment goes away, since there is no longer a mismatch to warn about.

In TopFragment, the implemented interface list, the region label, the success method and the three call sites in the tab switches all take the new names. Method bodies stay the same. The ranking and refresh logic, the pageIndex pass-through and the single-page user list are untouched. The compiler catches any place I miss, because an unrenamed implementer would no longer satisfy the interface. Other implementers of the old callback elsewhere in the project probably need a look. No new test logic is needed beyond the build succeeding and each tab still loading its data.